In the DiamondBeer test that selects a drink and confirms, the calls for the drinks combo box and the OK button spell out the full System.Windows.Forms namespace on each type. That is noisy and harder to read than the rest of the test. The test should read cleanly with short type names and behave exactly as it does now.

Inside the game.Do callback, the test fetches the "drinksComboBox" control as a System.Windows.Forms.ComboBox and sets its SelectedIndex to 3. It then fetches "okButton" as a System.Windows.Forms.Button and calls PerformClick. The file imports System.Drawing, OpenGLES and Xunit, but not System.Windows.Forms, so the full names are needed today. I am adding a using directive for System.Windows.Forms and shortening both generic arguments to ComboBox and Button. I prefer that to a type alias because other WinForms types may get used later, and a plain namespace import is the usual style here.

The main risk is ambiguity. System.Drawing, OpenGLES or the DiamondBeer namespaces might also define a Button or ComboBox, which would fail to compile or bind the wrong type. I still need to check that, since I only know which namespaces are imported. Nothing at runtime should change: the same controls are looked up by the same names and driven the same way. No new test is needed, and the existing test passing as before is the check.